The individual asset card has several controls that do nothing or misbehave. Save and Delete do nothing when clicked. The "take this tag" action does not add the tag to the tag box. Tag buttons work in list rows but not in data-grid rows. Any mouse press inside the card, even on its own fields and buttons, clears the current asset and empties every binding. Typing in the barcode box is also picked up by the card's keyboard listening. The card should save and delete its asset, close itself after a successful delete, and clear the asset only when the bare background is clicked.

Right now several handlers in the card are empty: SaveOneObject_Click, RFNav_BizDELETE_Clicked, TakeThisTagToTagBox, the barcode box focus handlers and StartLocalTimer/StopLocalTimer. Grid_MouseDown sets GM.gm.__CURRENT_INDIVIDUAL_OBJECT to null on every press. Because mouse events bubble, clicking a text box or button inside the card wipes the asset the user is editing. The tag handler looks only for a ListBoxItem parent, so a button inside a DataGridRow finds nothing and returns early.

For Save and Delete I want to reuse the object's own SaveIndividualObjectCommand and DeleteIndividualObjectCommand rather than writing new persistence here, using ?. so an empty card does nothing. After Delete I check whether the current object became null and only then call OnRemoveAControlFromDrawer(this). That ties closing the card to the command having cleared the object, the same "clear current, then remove from drawer" pattern the other cards are taking on. One side effect: if the card already has no object, Delete just closes it, which seems harmless. "Take this tag" can delegate to the existing AddTempTagToTagBox(sender). For the tag button I look for a ListBoxItem first and fall back to a DataGridRow. I hold the result as a FrameworkElement, so the rest of that method has to use it only through that base type, and I still need to confirm it does.

For the mouse issue I compare e.OriginalSource with sender, so only a press that lands on the root grid itself clears the asset. The catch is that a press on the background of a nested panel inside the grid no longer clears either. That is probably acceptable, since it is much better than losing the asset on every field click. ___listen_Keyboard looks like the flag that gates keyboard capture for the card. I turn it off while TXT_BARCODE has focus and back on when focus leaves. StartLocalTimer turns it on, and StopLocalTimer stops bTimer and turns it off. I still need to look at how Grid_KeyDown and bTimer use the flag to be sure I have the direction right.

Tests should check that clicking a child control keeps __CURRENT_INDIVIDUAL_OBJECT while clicking the bare grid clears it. A successful delete should remove the card from the drawer, and a failed delete that leaves the object set should keep it. A tag button inside a DataGridRow should reach the tag logic. Keystrokes in the barcode box should not reach the card's keyboard listener, and listening should resume on lost focus.